The two `BeginFinalizeCorrelation` overloads on the correlation callback message property wrapper take the callback as `VallaRel.ServiceModel.Commands.AsyncCallback`. That is a command-specific type, not the library's general async callback. Hosts that hold an ordinary VallaRel async callback cannot pass it directly. Both overloads (object state and ClrObject state) should accept the standard `VallaRel.AsyncCallback` so the correlation API matches the rest of the wrapper layer.

Both overloads, DispId 3 with object state and DispId 4 with ClrObject state, take `VallaRel.ServiceModel.Commands.AsyncCallback callback`. Each adapts it into a `System.AsyncCallback` lambda that wraps the framework `IAsyncResult` with `ClrUtils.Wrap<IAsyncResult>` before invoking the host callback. Each also unwraps the state before calling the framework. The body only invokes `callback(...)` with a wrapped `IAsyncResult`. That means the delegate's namespace is the only thing tying these methods to the Commands type. I will change only the parameter type to `VallaRel.AsyncCallback` in both overloads and leave the bodies and DispIds alone. I am not adding a third overload or a conversion between the two delegate types, because that would double the dispatch surface for no benefit.

I still need to check that `VallaRel.AsyncCallback` exists and has the same signature, taking the wrapped `IAsyncResult` and returning void, so the lambda compiles unchanged. I also need to find other callers or generated wrappers that pass a `Commands.AsyncCallback` to these methods; they will probably need updating. A test should begin finalization with a `VallaRel.AsyncCallback` through each overload. It should then assert that the callback fires with a wrapped result whose state is the original object.